The product import action in the sync tool no longer builds against the current core contract. Several enum members it uses have been renamed: the error codes for "not found" and "operation failed", among others. The field checks for the default variant cost price and the variant barcode also rely on source properties that cannot be used any more. Please bring the import code in line with the contract so the tool compiles again. Error reporting and change detection must behave as before, so imports that set a default cost price or add barcodes keep working.

The product import action reports failures with `ErrorCode.NotFound` in two places: when a conflicting product cannot be deleted, and when a variant's barcode already exists on another product. It uses `ErrorCode.OperationFailed` when the background reset of not-counted products fails or does not finish within `timeout`. The contract now exposes `NotExists` and `InternalError` in place of those members. Related files show the same renames for `GetResultCode.Ok`/`NotFound` and `OverrideMode.Enabled`/`Disabled`, so this is one contract update that touches the whole sync tool. I map each old member to its replacement and keep the message text exactly as it is.

The second problem is in the variant update logic. It decides whether anything changed with `modification.IsFieldModified(nameof(source.X))`. That works for properties that exist on the source model, but `DefaultVariantCostPrice` and `VariantBarCode` are probably no longer usable there. They are likely import columns rather than plain properties, and the modification model tracks them by column name. The sibling product-level code makes the same kind of change for `DefaultCostPrice`. I will refer to both fields through the constants in `ProductImportSupportedColumns`. All other fields stay on `nameof(source.…)`, because their property names still match what the modification model records.

I could define local string literals instead, but shared column constants stop the import mapping and the update code from drifting apart. The real risk is subtle. If the constant's value differs from the text `nameof` used to produce, `IsFieldModified` simply returns false and nothing errors. Default cost price and barcode updates would then be dropped without any message. I need to confirm that `ProductImportSupportedColumns` has entries for `DefaultVariantCostPrice` and `VariantBarCode`. I also need to confirm their values equal the keys under which modification info is recorded for those columns.

Some behaviour must stay exactly as it is. `DefaultCostPrice` is still filled from `source.VariantCostPrice` when the default-cost column is flagged, since the column only changes how that one price is applied. Barcodes are still added only when `destinationVariant` is not null, as the existing comment says. The large OR-condition that decides whether a variant update is built at all must cover both renamed checks, so it must use the same constants as the per-field checks. Otherwise a barcode-only change would never reach the barcode branch.

Once the code stops referring to the model-update namespaces and `Sync.Services`, those using directives are no longer needed, and I drop them. I will first make sure no remaining type in this file resolves through them. Other import actions (invoice items, product instances, products) need the same enum renames. Some of those are already underway, and the rest of the tool probably needs a sweep for any remaining old member names.

Tests should cover several cases. An import row that flags only the default variant cost price should produce a variant update whose `DefaultCostPrice` equals the variant cost price and whose `CostPrice` is null. A row that flags only the barcode column on an existing variant should add the barcodes in `VariantBarCodesToBeAdded`. The same row without a destination variant should add none. The conflicting-barcode path should report `NotExists` with its existing message. A failed or timed-out reset should report `InternalError` and return false.